On the desktop, with drafts turned on in settings, the Draft entry of the documents module still opens the old TalteZa drafts list. The drafts list should come from the Allaren documents UI: it lists the draft documents, and pressing Enter on one opens a document card for that draft.

In the method that builds the map from document kind to view-model factory, every regular kind gets an Allaren DocumentsVM created through AllarenAsyncClassFactory. The Draft kind is added only when the platform is not web and AllarenSettingsManager.Current.Draft is set. It is the one entry that still builds TalteZa.Modules.Documents.ViewModels.DocumentsDraftVM. That makes the Draft tab the only part of the module still on the old stack. I change the factory so it builds the Allaren Draft.DocumentsDraftVM and keep the same guard. A plain constructor wrapped in Task.FromResult is enough for now, because the test creates the VM directly and then calls OnViewCreating itself.

The new VM has to produce a DocumentListItemVM for each document of kind Draft. Its Enter has to open a card whose Model is that document. The card probably reads its positions through the new DocumentPositionsListArgs extension. A test should upsert one Draft document, check that the list shows only "Brudnopis 1", and check that Enter shows a card over that same document.